The team standings grid code refers to the team ID column by a bare number in several places, and the loop that fills the grid keeps its ID and then the team name, short name and city in one local variable named `id`. Both make the code easy to misread and easy to break if the columns are reordered. I want this code to read clearly, with the ID column named, and the grid's behaviour left exactly as it is.

Right now, after a successful update, the code reads `dr["ID"]` back and writes it into `dgvRow.Cells[0]`. The edit path casts `Cells[0].Value` to int and passes it to `Rows.Find` on the standings table. Which of updateTeam or insertTeam gets called depends on that cell, so the literal 0 quietly carries a lot of meaning. I'm replacing it with a named `COL_ID` index. That gives one place to change if the grid's columns ever move. I'm keeping an integer index and not switching to a lookup by column name such as `Cells["ID"]`. A name lookup would depend on the grid column's Name matching, which I would have to check, and an index keeps the current behaviour exactly. Other literal column indices in the file probably deserve the same treatment and still need a look. The comment near the first spot still says "column 0", which stays true as long as `COL_ID` is 0.

In the loading loop, the variable `id` is reused for Team, ShortName and City, so the name lies after its first use. Renaming it to `value` makes it match the update method, which already uses `value` for the same job. The DBNull checks, the fallback of 0 for a missing ID, and the empty-string defaults all stay the same. A test should confirm that loading puts each team's ID in the first column and that editing a row after an insert still goes to updateTeam with the right ID.